The item counting and removal code in PartyManager uses cryptic local names such as `thi` and `tem`. The same `thi` name is reused for both an ItemStack and a SpecialAmmo, which makes the counting loops and the partial-removal logic hard to follow and easy to misread during maintenance. The locals should be given descriptive names that say what they hold, for example the stack being examined and the quantity still needed. Behaviour must stay exactly the same: counts, partial decrements and item removal should not change.

Several loops in PartyManager walk `allItems` and special-case `ItemStack` and `SpecialAmmo`. Two of them only sum `currentAmount` into `count`. The removal loop computes `tem = amount - count`. If the item's `currentAmount` is greater than `tem`, it subtracts `tem` from the item and adds `tem` to `count`. Otherwise it adds the item's whole amount to `count` and calls `RemoveItem`. In every branch the cast result is called `thi`, whether it is an ItemStack or a SpecialAmmo. The name `tem` hides that it is the shortfall still to be taken. Nothing here is broken. The cost is readability: a reader has to work out each time what `thi` and `tem` mean.

I'm renaming these locals only. In the ItemStack branches the cast becomes `stack`, and in the SpecialAmmo branch it becomes `sp`, so the two types are no longer visually the same. `tem` becomes `missing`, which matches its meaning of amount minus count. I could also merge the two nearly identical branches behind a shared interface or helper. That would change structure, and I haven't confirmed that ItemStack and SpecialAmmo share a common `currentAmount` member, so I'm keeping this to a pure rename. Every local is scoped to its own if-block, so reusing `stack` or `missing` in sibling blocks causes no shadowing or conflict.

No other code refers to these locals, so nothing else needs updating. Existing tests, if any, should pass unchanged. Useful tests would pin that counting sums stack and ammo amounts. They should also cover removal: a large stack is decremented by exactly the missing amount, and a stack at or below the missing amount is removed whole.